The comment above the bd_cp365 and bd_c2n365 calculations in the birthday simulator breaks its line awkwardly. It should be rewrapped so it reads cleanly and matches the neighbouring comments. The wording and the program's behaviour should stay exactly as they are.

The comment explains that bd_c_f365 and bd_c2_feb29 stay 0 in 365 mode and are only written when year_c is 366. The wording is right, but the break falls inside the condition. The first line runs long and ends on "when", leaving "year_c is 366." alone on the next line. The comment just below, about doubles being turned to text with the current culture, wraps at a shorter width. I want this one to match.

My fix is to end the first line at "written" and start the second with "when year_c is 366." That keeps the condition on one line and shortens the first line. I am not rewording it, because the text already states the 365/366 behaviour correctly. The percentage arithmetic for bd_cp365 and bd_c2n365 stays the same. Since only a comment changes, there is nothing for a test to pin down beyond the file still building.